Reverberation measurements carry the generator's on samples (start and the switch-off end) and the instrument's decay length in their total file. Today they are lost when the file is read. The reverberation calculation then has to guess where the decay starts and how long it is, from the trigger level. These values should be read and kept with each measurement.

When the total file is read, the reader sets the measurement number, calls ReadGPSData on the double sequences, and fills device and serial number. Nothing looks at the generator sequences. The measurement model is getting GeneratorOnSamples (default -1, meaning "not known, use the trigger level"), GeneratorOnSamplesStart and DecayLength (0 meaning "detect"). Something has to fill them. I will add a small reader next to ReadGPSData and call it from the same place. It must take all sequences, not only Sequence<double>, because these counters may be stored as integers. For the same reason I won't index Data[0,0] and cast to double the way the GPS code does.

For each sequence named "GeneratorOnSamplesStart", "GeneratorOnSamplesEnd" or "DecayLength", I take the first value of Data.AsVector and skip it when it is missing or not IConvertible. That way absent or empty sequences leave the defaults alone. I convert with Convert.ToInt64. "GeneratorOnSamplesEnd" maps to GeneratorOnSamples, which is the decay start. A test should load files with int-typed and double-typed values, and one without the sequences, and check that -1 and 0 survive in the second case.